The layout helpers in CyroRen.Droid.Utils give wrong sizes on real devices. The dp/px conversions return roughly the input value instead of scaling for screen density. The list height helper inflates results by an arbitrary factor and miscounts dividers. The grid height helper crashes when the adapter is empty. Lists and grids should size exactly to their content on any density, and empty grids should be left alone without throwing.

DpToPx and PxToDp currently scale by Xdpi divided by Ydpi. That ratio is close to 1 on nearly every device, so the conversion does almost nothing and is not a density conversion at all. DisplayMetrics.Density is the scale Android defines for dp to px, so I'll multiply and divide by it and keep the rounding. In the list height helper, the expression "DividerHeight * listAdapter.Count - 1" subtracts one pixel after multiplying instead of counting the gaps between items. The whole total is then multiplied by 1.4, which probably was added to hide measurement errors. The height should be totalHeight plus DividerHeight times (Count - 1), with no fudge factor. The first child also gets its LayoutParams width from desiredWidth, which looks like a measure spec and not a pixel width. Using listView.Width gives the child a real width to wrap against. I'll leave the later Measure call with desiredWidth as it is.

SetGridViewHeightBasedOnChildren calls GetView(0, ...) without checking anything, so an empty adapter throws. I'll return early when itemCount is 0 so the existing height is kept. One thing still to check: with a single item, Count - 1 is 0, so no divider is added, which is correct. If the list helper is ever called with an empty adapter, Count - 1 becomes -1, so I should look at whether its loop guards that case. Tests should pin down that DpToPx(10) equals 10 times Density rounded, that px to dp and back round-trips, that the list height equals the sum of child heights plus dividers times (n - 1), and that an empty grid adapter does not throw.